When editing a product, the view model has no record of the catalog price it was loaded with. It also has no place for a price worked out from cost, and no marker saying the vendor cost has been edited. Because of this, the editing screens cannot compare the current price with the original one. They also cannot tell when a vendor cost change should lead to a new price. These values also need to survive when a product view model is cloned from another instance, so that copies used for editing or undo keep that state.

Today ProductViewModel tracks a handful of "original" values for change detection, namely OrigInactiveStatus and the nullable Orig_VendorCost, next to VendorCost itself. Each is declared with the Get/Set property pattern. Its copy constructor from another instance assigns these one by one. Nothing holds the catalog price as it was first loaded, and nothing holds a price computed from a new cost. There is also no flag that the vendor cost was touched. So any logic that wants to react to a cost edit has to rederive all of that.

I'm adding three properties in the same Get/Set style. Orig_CatalogPrice and CalculatedPrice are non-nullable decimals, and VendorCostHasChanged is a bool. I use the existing pattern rather than plain fields so they raise change notifications like their neighbours and can be bound in the UI. Price is non-nullable here while VendorCost is decimal?, so I keep the two price snapshots as plain decimal. This means an unset value reads as zero, not null. Whatever compares Orig_CatalogPrice against Price should probably account for that. The flag defaults to false, which is the right starting state for a freshly built model.

The copy constructor has to carry all three over, or a cloned model silently loses them. I place them beside Orig_VendorCost and OrigInactiveStatus so the "original/derived state" assignments sit together. While there, I regroup a few assignments in the base-property block: LastCost, ItemWeight and IsWebFeatured. ProductBaseViewModel's copy constructor gets the same ordering, so the two stay easy to compare by eye. The set of properties copied there is unchanged, only the order, so behaviour is the same. The other constructors, from viewProductCatalog and the quick-info view, and Update(Product) probably need a look to decide where Orig_CatalogPrice should first be captured. I'd rather settle that alongside the code that consumes these values than guess here.

A test should build a ProductViewModel with distinct values for Orig_CatalogPrice, CalculatedPrice and VendorCostHasChanged. It should copy the model through the copy constructor and assert that all three match, together with Orig_VendorCost and OrigInactiveStatus. It should also check that the reordered properties LastCost, ItemWeight and IsWebFeatured still copy correctly in both view models.